On Linux, the PMVI calls on the native graph transformer proxy (SetPMVIAccFirst, the PMVI accumulation-frame call and GetPMVITimeIndex) fail because their native entry points are looked up in GraphTransformer.dll, which does not exist there. The other native calls already work. PMVI should work on a Linux machine that has only the Linux native library, so the PMVI feature is usable on that platform.

The proxy class declares its native entry points with DllImport. Three of them, PIA_SetAccFirst, PIA_GetAccdifference and PIA_GetPMVITimeIndex, name "GraphTransformer.dll", while the earlier imports in the class name the Linux library. A doc comment above SetPMVIAccFirst even notes that these three resolve against that file name at run time. On a Linux box without that DLL, the first PMVI call throws DllNotFoundException. The fix is to point the three imports at "libAlsaren_GraphTransformer_Native.so", the same name the rest of the class uses. The comment then describes something that is no longer true, so it goes. I could add a resolver that maps the old name to the .so, but that adds indirection where a one-word fix is enough. I still need to check that the Linux library actually exports the three PIA_ symbols with matching signatures.

The test should load the assembly in an AssemblyLoadContext that throws for GraphTransformer.dll and lets everything else resolve normally. It then drives SetPMVIAccFirst, the accumulation-frame call and GetPMVITimeIndex end to end and asserts the returned time index. A 2×2 pair of buffers that differ in one byte is enough.